The mark (tag) business logic carries clutter that makes it harder to read than it should be. There is an unused local list, a temporary that is returned straight away, redundant int-to-int conversions, and a misspelled variable name in the delete-reference check. I want this cleaned up so the code is easier to maintain, with no change at all to how level calculation or delete checks behave.

When a parent mark ID is set, the level calculation declares a `List<int> items` that nothing ever uses. It then loads every mark with QUERYALL and scans for the parent row by comparing IDs as strings. When it finds the row, it stores `Levels + 1` in a local `def` and returns that local on the next line. Elsewhere, the delete path calls `IsCanDeleteMsg(Convert.ToInt32(MarkID), ...)`. Inside, `IsCanDeleteMsg` assigns `Convert.ToInt32(markID)` even though `markID` is already an `int` parameter. It also keeps the scalar result in a misspelled `isckecksuc`.

I will drop the dead list and return the expression directly. I will pass `markID` through without converting it, and rename the scalar to `reference`. The existing comment already says a non-null scalar means the mark is in use, and the new name matches that. I am deliberately leaving the QUERYALL-plus-string-compare scan alone. Reworking it into a targeted query would change data access, and this is a behaviour-neutral tidy. Before removing the conversion at the call site, I still need to confirm that `MarkID` there is an `int`, so that dropping the cast still compiles and gives the same value. The null and DBNull handling stays exactly as it is. Existing tests should pass unchanged. A useful check covers a child of a mark at a known level, which should get that level plus one, and a referenced mark, which should refuse deletion with the "标签已被使用不能删除" message.